Renaming a tree node in this Administrator code checks the name against the attribute's validation, but the comparisons use `AttributeValidationResult` members that don't fit the current enum. The over-long-name message is tied to the wrong result, and the success check uses a stale name. Names that are too long should show the precision message, valid names should pass, and other failures should show the attribute's own message.

Today the label-edit handler calls `nameAttr.IsValid(e.Label)`. It shows `Resources.ValLargerThanPrecision` and cancels the edit when the result is `ValueNotInValueList`. It treats anything other than `Success` as an error that uses the attribute's message. The precision message describes a length problem, not a value-list mismatch, so it is keyed on the wrong result. The enum's success member is `Succeed`, as the sibling administrator controls use it. I'll compare against `LengthError` for the precision case and `Succeed` for the pass case, so this handler matches the neighbouring controls.

The branch order stays the same: the length case comes first, then the generic non-success case. Edge cases are an empty label, which probably comes back as `NullableError` and falls into the generic message, and a value-list failure, which should now get the attribute's own text. A test should rename a node with an over-long name and expect the precision message. A valid name should be accepted without a message box. Any other invalid result should show the attribute's message.